In the pcmbase form, the handlers that remove an occurrence (the ones working from id15, id16, id17 and id18) compare the confirmation dialog's answer against the partly qualified Windows.Forms.DialogResult.Yes. That name only works if "Windows" resolves to the System namespace inside this class, which makes the check fragile. The comparison should name the dialog result unambiguously, and the behaviour must stay exactly the same: the occurrence is deleted only when the user answers Yes to "DESEJA MESMO REMOVER A OCORRÊNCIA? ATENÇÃO!!!".

Each of the four removal handlers in pcmbase works the same way. It returns early on its guard, shows the YesNo question "DESEJA MESMO REMOVER A OCORRÊNCIA? ATENÇÃO!!!" and compares the answer with Windows.Forms.DialogResult.Yes. On Yes it builds a delete against ocorrenciapmoc, with the matching id box's text passed through MySqlHelper.EscapeString, then calls banco.EXECUTAR_COMANDO and limpacampos. The only questionable part is how that comparison is written.

Windows.Forms.DialogResult is a partly qualified name. VB resolves the leading "Windows" against whatever is in scope in this class first: members, the project's own namespaces and imports. Only after that does it fall back to System. So the meaning of the check depends on context I do not control from this file. If anything in scope for pcmbase is named Windows, or introduces such a name, the condition either stops compiling or binds to the wrong thing. I do not know whether that has already happened here, so I am not claiming a concrete failure. The point is to take the dependency away.

I could add an Imports for System.Windows.Forms and write just DialogResult.Yes. But in a form class that is also the name of the Form.DialogResult property, which is another kind of name clash. Full qualification with System.Windows.Forms.DialogResult.Yes is the plainest form and cannot be captured by anything local. I am leaving the rest of each handler alone: the guards, the SQL text, the escaping, EXECUTAR_COMANDO and limpacampos.

Other forms still use the short form; the new categoria screen's double-click removal, for example, compares with Windows.Forms.DialogResult.Yes. That works there as long as it compiles, and I will not touch it in this pass. It is worth a later look if a consistent style is wanted. I should also search the rest of pcmbase's partial files for the same pattern so this class does not end up half qualified. A test should confirm two things for each of the four buttons: answering No leaves the row in ocorrenciapmoc, and answering Yes deletes exactly the row whose idocorrencia matches the corresponding id box and then clears the fields. The early-exit guards should still prevent the dialog from appearing at all.